The shuffle test tool keeps its working reel in a public list named just `x`. Tests and anyone inspecting the component must read `shuffle.x`, which says nothing about what it holds. The field should have a name that says it is the reel of symbols being reset and shuffled.

ShuffleTest exposes a public `List<int> x` next to `columnNumber` and `rowCount`. The OnGUI buttons pass it by ref: "Shuffle" calls ReSetupArray and then shuffleList, and "Reset" calls only ReSetupArray. The list is the reel for the chosen column. The ToolsTests checks read it directly to compare the reset contents against the sorted shuffled contents. The only problem is the opaque name. Renaming the field to `reel` matches the local variable the tests already use, so the code reads naturally. I am not adding a property or an alias over `x`, because that would keep the meaningless name alive.

Because the field is public and serialized, Unity probably drops any value saved under `x` in scenes or prefabs. That matters little here, because Reset rebuilds the list anyway. Every reference has to move with the rename. That means the three ref calls in OnGUI and the four `shuffle.x` reads in ToolsTests. I should also check whether any other file still uses `x`. Behaviour does not change, so the existing tests should keep pinning things down. They check the 72-entry count, that the shuffled list is a permutation of the reset list, and that it differs from it.